In a multi-rider game, the server relays each rider's game data back to everyone, including the sender. When that relayed data names the local rider, it seems to overwrite the own bike's speed and cadence. The own bike should keep its live device readings, and other riders' data should still move their bikes and beacons.

In the older scenes test, rider 1's own bike reads a speed of 5 and a cadence of 70, and the game sees at least two "CMD_GM_GAME_DATA u1 48 bytes" messages. My understanding is that the handler for incoming game data looks up the bike by user id and writes the relayed values into it, whatever bike that turns out to be. When the echo carries u1, it lands on the own bike, so the relayed copy fights with the fresh local reading. I think the fix belongs on the receiving side: skip relayed data whose user is the local rider. Stopping the relay at the sender would not work, because other clients need that data. I still need to check how the handler tells the own bike apart from the others.

The test should fail if own.deviceSpeed ever moves off 5, or own.cad off 70, at any point within a 2-second wait. The existing checks still cover the other side: rider 2's data keeps moving its beacon past -90, and rider 2 is still removed when it drops.